The finish line still looks up the level preview component under its old type name, but the Manager's preview component is now a different type. The finish line needs to reach the preview the Manager carries today, so that finishing a race behaves correctly.

In Awake, FinsihLine takes several components from the object tagged "Manager", including the preview, which it reads as LevelsPreview and stores in previewObj. The preview the Manager now carries is PreviewingLevels. The new LevelScene builds the Manager with that type and exposes it as Preview. With the old reference in place, the lookup either does not compile or returns nothing, and whatever the finish line later does through previewObj probably fails. The race tests check that the AI player dots on the preview are disabled after crossing, so previewObj is likely used for that.

The fix is to change the field type and the GetComponent call to PreviewingLevels. Nothing else in this file needs to change. A shim that keeps the old type alive would leave two preview components to keep in sync, so I won't add one. Other scripts that still name LevelsPreview need a look too. A test should cross the finish line and check the end state on the preview.